The balloon floating coroutine's two direction flags say the opposite of what they do. When the "going up" flag is set, the balloon moves toward the lowest bound, and when the "going right" flag is set, it moves toward the lowest horizontal bound. Anyone tuning or debugging the float motion is misled about which phase is which. The flags should be named for the direction they actually drive. The balloon's movement must stay exactly the same.

In `Routine`, I capture `StartPos` and then loop every 0.1 seconds. Each axis uses a local boolean to pick its target. When `goingup` is true, the y axis moves with `MoveTowards` toward `StartPos.y + Lowest.y` and clears the flag on arrival. Otherwise it heads toward `StartPos.y + Highest.y` and sets the flag once that is reached. The x axis does the same with `goingright`, `Lowest.x` and `Highest.x`. So a true flag always means "heading to the Lowest bound". Assuming Lowest sits below and left of Highest, as the names suggest, that means down and left, and `goingup` and `goingright` are inverted.

The fix is a pure rename to `goingdown` and `goingleft`. The other choice is to keep the names and swap the branch bodies, so a true flag targets Highest. But the flags start as false, so I would also have to flip their initial values to keep the first move toward Highest. Renaming touches no logic, keeps the start state and the turn points where they are, and avoids any chance of changing the motion. Both flags are locals inside the coroutine, so nothing outside reads them.

No edge cases are added or removed. The approximate `==` arrival checks, the speeds and the timing all stay as they are. A test should pin down that the behaviour has not changed. Starting at `StartPos`, the balloon should first move toward the Highest offsets, and after reaching each Highest bound it should reverse toward the Lowest offset on that axis.